Recomputing tax lots for a club's securities gives wrong results in several places. Income booked against lots that were already sold uses the wrong allocation for entries dated 2004 through 2008, and it carries a stale cost-basis adjustment. Fractional-share splits produce duplicate cash-back rows. Cash-in-lieu sale rows have no sale basis and do not update running totals. Merger rows use the wrong share sign, and cost totals leak from one lot to the next. Totals also carry over between securities, and newly inserted rows never get saved. Member reports and the ledger must reconcile.

The recomputation walks each security, builds per-lot rows, and applies them. Several of its steps leave state over from earlier work. In the loop over lots in Lots_Untouched, income is split with Get_Lot_Fraction for every date. New_Delta_Cost_Basis is never set there, so the row I build for that lot takes whatever the last lot or entry left behind. I set it to the negative of the part of income that is not a distribution beyond basis, which is Total_Income minus Total_Dis_Basis. For entries whose DateStamp year is at least 2004 and below 2009, the split has to follow shares, so I call Get_Lot_Fraction_Shares in that range. The bounds matter: 2004 is inside the range, 2009 is outside, and a test should check both edges.

In the stock split loop, each lot also gets a CASHBACK_FOR_FRACTION row with zero basis and zero shares. The cash-back row for a fractional share probably also comes from Insert_Missing_Frac_Shares, so each split ends up with two. I could keep this copy and drop the other one. But the row built here has no amount and nothing real to carry, so I drop this one and leave a comment naming where the row now comes from. I still need to check that Insert_Missing_Frac_Shares covers every split case this loop handled, including lots that get no fraction at all.

The cash-in-lieu sale rows set CostBasis and Shares but never SaleBasis. They also never call Update_Share_Cost_Instant, so the running share and cost tallies miss the sale. I set SaleBasis to Cash_Rec_For_This_Sec times Lot_Fraction_Ratio, rounded to six places like the other amounts, and I call the tally update after the row is built, the same way the other loops do.

In the merger and spin-out loop, TotalCostBasis adds up over the new lots but is never zeroed per lot. Each later lot's ce3 row then removes the basis of all the lots before it. I reset it at the top of each lot. For a MERGER, the old lot is giving up its whole balance, so the delta is the negative of Get_Lot_Shares. Before, ce3 never carried that delta at all, so I now assign New_Delta_Shares to ce3.Shares. For transactions that are not mergers, New_Delta_Shares keeps whatever value it already had, which still needs a look.

Between securities, the old comment says the whole-security tallies are not reset. The comment right after it says nothing should carry over from the previous security, so the two disagree. I zero Security_Cost_Basis and Security_Shares beside Merger_Seen and fix the wording. Finally, rows built in entry_cur2 are never applied, because only entry_cur goes through the update pass. I move entry_cur2 into entry_cur right before that pass, then clear it so the rows are not applied twice on the next security. Inserted rows need their Inserted flag to reach the database correctly, so I must confirm the apply step handles Inserted rows, not just Updated ones.

Tests should cover these cases. First, a club holding two securities, checking that the second security's totals start at zero. Second, a 2004 and a 2009 income entry on a lot that is already sold, checking both the allocation and the cost-basis delta. Third, a split with a fraction, checking there is exactly one cash-back row. Fourth, a cash-in-lieu sale, checking SaleBasis and the running totals. Fifth, a merger spread across several lots, checking each lot's negative shares and its own basis only. Last, a check that inserted rows actually end up stored.